Under Mono, updates made through the mediator and event logs reported by devices must really be committed: an admin's update should reach other admins and also be in the database afterwards. The comment that explains why the connection is closed only after the transaction scope gives the wrong Mono failure mode. It says the commit fails, but a commit whose connection was closed first is silently rolled back. The code and its explanation should state the real ordering requirement clearly.

In ExecuteUpdater and ReportEventLogs, the connection's using block wraps a nested using block for the TransactionScope. Complete is called as the last statement inside the scope's block, so the scope is disposed (committing) before the connection is disposed. That ordering is right. The comment on it is not. It claims Mono's SqlClient fails the commit or rollback when the enlisted connection is already closed. The actual danger is quieter: the commit is rolled back. No exception surfaces, so a wrong order would lose data without anyone noticing.

I keep the ordering as it is and make it visible in the structure. I stack the two usings, connection first and scope second, so disposal order reads at a glance: scope, then connection. I move t.Complete() out of the inner block so it is the last statement in the scope's body. I rewrite the comment to say the connection closes after the scope has committed, and why. In ReportEventLogs I drop the "as in ExecuteUpdater" remark and use the same shape. The alternative, creating the connection inside the scope, would reverse disposal and trigger exactly the silent rollback. Both methods keep Complete as the final step, so any throw from a manager still skips it and rolls back the whole batch. Callbacks are still sent only after commit.

Because the failure is silent, a test should not just watch for a callback. It should read the row back through a separate connection after an update, for example the unit created by one admin, and check that it persisted. That test connection has to keep out of the ambient transaction Mono's WCF leaves on the thread.